This file, like several other service files in the solution, has using directives that point at namespaces no project in the build defines any more. Because of that it does not compile. The file should build again without changing any behaviour. The references it truly depends on, such as the shared constants, report DTOs and the RestEngine patching namespace, should stay as they are.

The directives at the top of this file bring in several namespaces that no referenced part of the solution defines any longer. These are DTO.RequestData, Responses.Report, Settings.BusinessModel.Services.Report, Settings.Logic.Validation, and the RestEngine caching, validation, HTTP caching attribute and dependency-injection namespaces. In C#, a using directive for a namespace that cannot be found is a compile error, so the file fails to compile. The same thing happens in other service files, including the personal expense cost-entry service and the settings report and dimensions services. So this is a solution-wide cleanup and not a fix for one file.

I plan to comment each directive out instead of deleting it, with a short note that no part holds the namespace. That keeps a trail for whoever restores those assemblies. The remaining directives, Shared.Constants, DTO.Report, DTO.Settings.Report, Requests.Settings.Report, RestEngine, RestEngine.Patching and the DataAccess ones, stay unchanged. The file body probably still uses types such as cache attributes, validators or response types from the dropped namespaces, so I still need to check for unresolved identifiers after this. A clean build of the project is the real check that the file compiles.